When a new request is created through NewRequest, the Tipo and ArchivoAdjunto parameters are accepted but dropped: the outgoing request always carries an empty document list. Callers who attach a file therefore lose it without any sign. When both a document type and an attachment are supplied, they should be sent as a document in the request body. CodigoEmpresa handling should stay as it is.

Right now PrepareBodyNewRequest builds ListaDocumento as a fresh empty List<ListaDocumento>, so whatever Tipo and ArchivoAdjunto the caller passes to NewRequest never reaches the service. The XML doc on NewRequest even admits this. CodigoEmpresa is a separate, known quirk (hardcoded to "8") that I am leaving untouched. The fix belongs where the list is built. I'll route it through a small helper that takes Tipo and ArchivoAdjunto and returns the list. That way the object initializer stays readable and the rule for building it lives in one place.

The rule is that a document entry goes in only when both values are set. If either is null or empty, the helper returns an empty list, which keeps today's behaviour for callers that send no attachment. I still need to check which properties on ListaDocumento take the type and the content, and whether the service expects base64 as-is. I'll also update the summary comment on NewRequest. Tests should check that both values produce exactly one entry, and that a missing or blank value on either side still gives an empty list.